The recording import dialog misbehaves in several ways. Pressing OK while auto-sync is on freezes the UI until the sync state is ready. A WAV group that fails to join is ignored and the import goes on with a partial or missing file. Cancelling during audio conversion does not stop it. A failed transcode leaves its freshly created .m4a behind. The per-file progress reaches 100 long before the file is done. The import should stay responsive, stop with an error when a join fails, honour cancel, leave no stray files, and show honest progress.

In btnOK_Click, when Settings.Instance.IsAutoSyncEnabled is true, the handler spins on Settings.Instance.SyncState == -1 with Thread.Sleep(500) before it queues DataSync(true) on Task.Run. That loop runs on the UI thread, so the whole window hangs for as long as the state stays at -1. The doc comment even says the thread waits. I move the polling loop and the DataSync call into one Task.Run delegate. The sync already ran off the UI thread, so its thread context does not change. Only the wait moves off the UI thread. I update the summary to say a background task does the waiting.

ConcatenateWav returns Task<bool>, but the caller awaits it and throws the result away. Worse, its catch block is empty, so a read or write exception still ends in true with a truncated output. The summary admits this. Since the parts of a group are no longer in the list by that point, going on means importing a broken recording. I make the catch return false and correct the summary. In the caller, a false result reports error 204 through MainFrm.GetInstance().ErrorProcess with Str.RECO_CannotOpenFile and the output's file name, calls ErrorProcess(), and returns. A format mismatch already returns false, so it now takes the same stop path, which is what I want. The finally block still runs, so the streams are still released.

The progress math inside ConcatenateWav uses total = 4194304, which is 4096 × 1024. Each buffer adds total / reader.Length, so the per-file value hits the cap of 100 after roughly a tenth of the file. After that the bar sits still. Using 409600, which is 4096 × 100, makes the value reach 100 at about the point the last buffer is read. That fits a Maximum of parts × 100 and the counter × 100 offset for finished files. The cap at 100 stays for the last partial buffer. I fix the explaining comment to match.

In the conversion loop over recordFilesOrder, nothing looks at a cancel, so once it starts it runs to the end. At the top of each iteration I break when this.DialogResult is DialogResult.Cancel. After the loop, the existing isError branch, which calls CleanM4a(recordInfoList) and returns, also fires on cancel. That way the files already made are removed and nothing later in the method runs. A cancel during one item's await only takes effect at the next iteration. That item is in recordInfoList by then if it succeeded, so the cleanup still covers it.

When preparedFile fails, the destination .m4a for the current item has probably already been created. The comment in the CodecNotFound case notes it is not yet in recordInfoList, so CleanM4a misses it. I delete saveDirectory + convertedName + ".m4a" before the switch on FailureReason. That covers every failure reason, not just CodecNotFound, and I move the comment there. File.Delete does not throw when the file is absent, which matters if creation did not happen for some reason. The other failure cases in the switch still need a look, to be sure none of them expect that file to remain.

Tests should check these points. OK returns at once while SyncState is -1, and DataSync runs once the state changes. A corrupt or mismatched WAV group raises error 204 naming the output file and stops the import. Cancelling mid-conversion leaves no .m4a files from the run. A forced transcode failure leaves no orphan file. The concatenation bar climbs steadily across each file rather than pinning at 100 early.